Tutorial code looks up buildings with bare numbers such as GetBuildingsByType(1), type 6, 7, 11 and 21, and sub-types 200 and 1387. A reader cannot tell which building each number means, and a mistyped number goes unnoticed. Every tutorial lookup should name its building kind (plant bed, warehouse, cowshed, and so on) so the tutorial flow is readable and safer to change.

Across the tutorial code, building lookups pass bare integers. PointArrowToBed, GetEmptyBedsCount and GetNonEmptyBedsCount call GameState.Instance.GetBuildingsByType(1) to find beds, then filter for BedBuilding. Other tutorials do the same: 6 for the storage upgrade, 7 for the truck, 11 for the mine and 21 for the elevator. Sub-type 200 is used for the cowshed animal steps, and PointArrowToBuildingBySubType(1387) targets the elevator. Nothing in the code says which kind each number stands for, and the comments only repeat the numbers ("type 11", "sub-type 200").

I'll use named constants on BuildingConfiguration: BUILDING_TYPE_PLANT, WAREHOUSE, DESK, MINE and ELEVATOR, plus BUILDING_SUBTYPE_COWSHED and BUILDING_SUBTYPE_ELEVATOR. Naming them on the configuration class keeps them next to the data they describe, and it is better than local constants in each tutorial, which would just copy the numbers around. Each constant must keep the exact value it replaces (PLANT = 1, COWSHED = 200, and so on), or tutorials will point at the wrong buildings and the [0] indexing will throw on empty lists. The first argument of GetFatAnimalsCount(1, …) and similar calls is a different parameter, so I'll leave it alone. This touches the tutorial base, several Tutorial_XX classes and BottomPanel. Behaviour should be unchanged, so a check that each constant equals its old literal is enough to pin it down.